The access-mode enumerations for COSEM attributes and methods are being brought in line with the DLMS standard's lower-case names: no_access, read_only, write_only, read_and_write, and access. The meter-access code in this file still filters attributes and methods through an older general access-mode type with Read and Write members, so it no longer fits the rest of the UI. Reading, writing and method invocation should keep working as before: only checked items with the right access get processed, and read-write attributes are still both read and written.

This file filters items in four places. The first is the attribute read loop, which skips attribute 1 and sends class 7 attribute 2 down its capture-objects path. Then come the write loop, the method loop, and a second attribute read loop. Each filter masks the item's AccessMode with AccessMode.Read or AccessMode.Write, compares the result to that same member, and combines it with Checked using a non-short-circuit &. That is the only place these loops use the older general enum. Elsewhere the UI code is moving to AttributeAccessMode.read_only, write_only, read_and_write and no_access, and to MethodAccessMode.access and no_access. So these four conditions need to use the typed enums too.

I will keep the mask-and-compare form rather than switch to plain equality like the icon picker and the group forms use. Equality with read_only would stop read-write attributes from being read, and equality with write_only would stop them from being written. That changes behaviour, and the loops exist to handle both directions. The mask form only holds if read_and_write's numeric value contains both the read_only and write_only bits. With the usual DLMS numbering that is true, but I still need to check the enum definitions rather than assume it. The same goes for methods: if MethodAccessMode has an authenticated access value whose bits do not include access, masking with access would skip those methods. I'll look at that, and the method comment about the "Read flag" should be reworded to say access. The surrounding logic stays exactly as it is: the attribute-1 skip, the StopFlag check before each write, and the descriptor construction.

Other places that still use the old member names need the same rename. That excludes the group forms and the tree-icon helper, which already use the new names, and covers any untouched files that still reference Read, READ, NONE, NoAccess, Access and the rest. A build will show whatever is left.

Tests should cover the following, for checked items unless stated otherwise:
- A read_and_write attribute is both read and written.
- A read_only attribute is read but never written.
- A write_only attribute is written but never read.
- A no_access attribute is skipped entirely.
- Attribute 1 is never read.
- An unchecked item is skipped whatever its mode.
- A method with access is invoked.
- A method with no_access is not invoked.